Calling AppLogger.LogException with an exception that was created but never thrown fails, because it has no stack trace. Such exceptions should still be logged like any other error, with the message written and an empty stack trace, not a crash inside the logger.

GetCompressedStackTrace reads ex.StackTrace and splits it on Environment.NewLine right away. An exception that was never thrown has a null StackTrace, so the split probably throws a NullReferenceException. The logger then fails at the moment the caller is trying to report an error. The simplest fix is a guard at the top of that helper that returns String.Empty when the stack trace is null. That keeps every caller of the helper unchanged. The alternative is to check in LogException itself, but that would leave any other caller of the helper exposed.

In the existing test, after the thrown-exception case, I log new InvalidOperationException("y") and assert that the last line starting with " [" is exactly " [" + m_source + ":Error]y". That pins down that the message is logged at Error level with no trace text on that line. I then reread the file into lines so the later checks that use it still hold.